Procedures that call other procedures cannot yet be turned into hardware. Only standard functions inside the top module get coded, so a call to a user-written procedure is never expanded into its own submodule. I want each procedure call to become a nested module. It should be built once its inputs are known, and its body should be coded until nothing more can be done. Any body function that is still uncoded should be reported against the procedure by name. Add and subtract also need to cope with an operand link that has no exponent at all, rather than failing on it.

Today the add and subtract coders pick the simple in-module adder by checking in1_link.exp.width == 0 && in2_link.exp.width == 0. That assumes every link carries an exp object. Once procedure ports are linked through inport and outport functions in the caller's links, I expect some links may reach add or sub with exp still null, and the check would then throw. So I'm treating a null exp the same as a zero-width one on both operands. I'm also updating the add coder's comment so it says "absent or zero-width". The NaN-wire test on the of and uf pairings inside stays as it is.

The bigger need is a coder for a procedure's func. Func now carries a coder delegate, and make_fd assigns fd_coder to procedure funcs. fd_coder has to behave like the other coders. It first runs io_check and returns false if the inputs are not ready, so the outer loop can try it again later. When the inputs are ready, it creates a Module named after the func under the given module and stores it in func.module, with module_made set. Then it runs the children's coders pass after pass over func.funcs until a pass codes nothing new. This fixed-point loop is the simplest way to handle children whose inputs depend on siblings, and it doesn't require a topological sort.

Termination matters here. A child only sets `again` when its coder returns true, and a done child is skipped. Each productive pass therefore finishes at least one more func, so the loop stops. Whatever is still undone afterwards gets an error with the child's and the parent's names. I still finish the module and mark the func done, so that one bad child does not stall the outer loop forever. I could return false instead, but that would repeat the same errors on every outer pass.

A test should build a procedure that calls another procedure and check two things: a nested module appears, and its children are all done. A second test should leave a child whose input is never defined and check that the "not coded in func" error is reported exactly once. A third should run add on a link whose exp is null, to pin down that the simple adder path is taken.